Several workflows compare result codes against a bare -1 to mean "stop here and return early." The stop signal should be checked through the shared result-code enum, so every workflow reads the same way and stays consistent if the code's value or name changes.

In the outbound HTTP workflow, after the NextApi middleware runs, the loop returns early when the call fails or when resNextApi.ResultCode equals -1. Returning early skips UpdateFlag, so the record stays unmarked. The inbound workflow uses the same convention for field-mapping results. That workflow is moving its check to ResultCodeEnum.Stop, and this file should use the same comparison rather than keep its own copy of the literal. I will compare against ResultCodeEnum.Stop and add the ZALRAZO.Models.Enums using.

The middleware interfaces now live in the plain Inbound.Http and Outbound.Http interface namespaces. That makes the Inbound.Db, Inbound.Http.Dto and Outbound.Http.Dto usings dead here, so I will drop them. I still need to check that ResultCode is typed so it compares directly with the enum member, and that Stop still corresponds to -1. A test should confirm that a Stop result from NextApi returns early without calling UpdateFlag, and that a successful non-Stop result goes on to the flag update.